The text summary of a Box shows a bare point such as "(3000,0,0)", and nothing says which point of the box it is. Readers can take it for a corner. The summary should make clear that the printed point is the box's center.

Today the expected output for a Box reads "Box (3000,0,0) 6000 x 300 x 290". For a box 6000 long the point 3000 is the middle, so the value is the center. The text gives no hint of that, and next to the Brep line, which prints a min-max range, it reads like a corner. I want to prefix the point with "C:" so it reads "Box (C:3000,0,0) 6000 x 300 x 290". The dimensions stay as they are. Switching to a corner or a full range would change the numbers and cost more than the label does.

The change itself belongs in whatever code turns a Box into its description. That still needs a look, along with any other tests or docs that expect the old form. The test should check both boxes, {0;0} and {0;1}, so the label covers centers that are off the origin, like (C:3000,3000,0).